The parameter names on the controller's mapping methods are misleading. Both send and response mappings call their offset `startIndex`, and the response method calls its optional lookup key `propertyName`. The names should say what each value means, so callers, especially those using named arguments, pass the right thing.

Today `AddSendMapping` stores a configuration with an integer `startIndex` in `_sendDictionary`, and `AddResponseMapping` wraps a configuration, `startIndex` and optional `propertyName` in a `ControllerPropertyInfo` with a null PropertyInfo. The same name `startIndex` covers two different meanings: the offset where a send is written, and the offset where a response is read. `propertyName` suggests a literal property name, but the comment says the target is found by type and then, when given, narrowed by this value. It works more like a reference key. I rename the parameters to `writeOffset`, `responseOffset` and `referenceName` and update the comment to match. Behaviour stays the same: the dictionary insert, including the ArgumentException on a duplicate configuration, and the constructor argument order are unchanged.

This is a rename of parameters only, so positional callers still compile. Callers using named arguments (`startIndex:` or `propertyName:`) probably exist in other files and need updating. The `ControllerPropertyInfo` constructor and its fields may also deserve matching names, which I still need to check. A mapping test that passes named arguments would be enough to confirm this; no new behaviour needs pinning.